The property setters on the folder-aggregate entities still pass a lambda such as () => FolderOid to SetValue and SetValuePersistent just to name the property. Some already use the shorter two-argument call. That repeats the property name by hand, costs an expression tree on every set, and is easy to get wrong when copying. The setters should use the shorter form without changing behaviour.

Each setter in this entity, for FolderOid, ReportSettingsOid, AbstractFolder and ReportSettings, calls SetValuePersistent or SetValue with a third argument, a lambda pointing back at the same property. Some are written with this. and some without. Elsewhere, for example in the job visibility settings classes, setters already call SetValue(ref field, value) with no third argument. So ModelBase probably has an overload that fills in the property name on its own, most likely through CallerMemberName. That needs a look before I lean on it. If it does, the lambda adds nothing but an expression tree to build on every assignment, plus a chance of naming the wrong property.

The plan is to drop the lambda everywhere in the folder-aggregate entities and leave the fields, attributes and aliases alone. I need to check that the name ModelBase infers from the setter matches the lambda's target in every case, including the virtual navigation properties that EF proxies override. A test should assert that setting each property raises change notification with the correct property name. It should also check that persistent properties are still marked dirty.